Blueprints and materials that leave a production job keep reacting to price changes. They stay subscribed to the static price event, so dropped items hold on and still update their old list-view rows. Once removed, cleared or no longer needed, an item should stop following prices.

The Blueprint and Material constructors subscribe their Prices_PriceChanged handlers to the static Prices.PriceChanged event. Nothing ever unsubscribes them. The collection's Remove and Clear only null out ParentCollection before dropping blueprints. RecalculateMaterials does the same for material types that are no longer in the computed amounts. Because the event is static, it keeps every one of those objects alive, and a later price change still updates their list-view items. The clean place to detach is the collection, since it decides when an item leaves. I make both handlers internal so the collection can unsubscribe them from Prices.PriceChanged next to resetting ParentCollection. Clear needs braces so it unsubscribes every blueprint before the list is emptied. In RecalculateMaterials I unsubscribe before Materials.Remove, while the entry can still be looked up.

The constructor comments say the subscription lasts forever, so they need updating. The test teardown comment also relies on the old behaviour and needs rewording. A test should produce one blueprint and keep a reference to the Tritanium row. It then switches to a product that no longer needs Tritanium, raises a Tritanium price change, and checks that the old row still shows its earlier price.